The audio controller tests leave two everyday cases unchecked. When a looping sound is played without its own source, nothing confirms that it lands in the shared loop slot with its clip and loop flag set. And when background music is asked for before its clip has loaded, nothing confirms that it starts once the clip arrives, the way actor sounds already do. Both cases need coverage, because the game now requests music at start-up and plays sounds whose config comes from data bundles that load later.

Right now the first scenario sets `ActorVolume` to 0.7 before playing sound 4 on the hero's own source, but nothing afterwards reads the volume back. It only ties the test to a setter that has no bearing on what is checked, so I drop it. Later in the same scenario, after `StopAudioSound()`, the test shows slot 2 stopped and slot 1 still playing, then goes straight to `StopLoopSound`. I want a step in between. It calls `PlayAudio(4)` with no owner and checks that slot 1 now holds "wind" with loop on. That pins down where an ownerless loop sound goes, and the next `StopLoopSound`/`StopBackSound` still checks that slots 0 and 1 end up silent.

The deferred-load scenario plays sound 4 on two actor sources, then `PlayAudio(3)`. It checks that all three wait and then play together. That mixes the one-shot slot in with the actor sources and never touches background music. I change the third request to `PlayBackSound(1)` and watch slot 0 in its place. Now the check covers music, which was not tested before. The clip names are read with `?.name`, so a clip that is still unset fails an assertion and does not throw. The expected names are "wind", "wind" and "battle".

The one-shot case still matters. So afterwards I call `PlayAudio(3)` on its own, check that slot 2 is not yet playing, and assert on the result of `Host.RunUntil` so a timeout fails the test. The existing lines after that stay in place. They stop all sounds, replay 3, and expect it to play at once now that the clip is cached.